The GamePlay scene helper in the run tests re-tags the ship's bullet body as "BulletOfPlayer" by hand after loading. Tests should see the ship's bullets tagged correctly with no such patching, so the tests exercise the game's real setup and not a test-only fix.

LoadGamePlay loads the "GamePlay" level, steps the engine one frame, and sets minRdWaveToFightBoss and maxRdWaveToFightBoss both to wavesBeforeBoss. It then reaches from ShipPrefab() through the gun's GunControler, bulletType[0], and the normal bullet element sprite down to the BulletControler's body, and sets that body's tag to "BulletOfPlayer". That only sets the tag on the first bullet type's normal sprite, and it means the tests depend on a fix-up the game never does for itself. The problem probably sits in the bullet prefab or the asset data, so the fix belongs there and not in the test.

Once the tag comes from the game's own data, I drop the manual re-tagging and its mention from the helper's comment. I still need to check that the prefab or data change really gives the player's bullets, including other bullet types and sprites, the "BulletOfPlayer" tag. A test should load GamePlay and confirm that a bullet the ship fires hits enemies as a player bullet, with no help from the test.